The cloud save dialog shows stale views. After a successful download, opening the download prompt again leaves the save time, coin, open course and open car labels hidden. The upload and download success screens also leave whatever sibling view was last active still visible. Each entry point should put the dialog in a consistent state, so players always see the right view and the details of the save they are confirming.

Right now `UploadToCloudSuccess` only turns on `mUpload` and switches the success parts. It never touches `mDownload` or `mNetwork`, so if one of them was showing, it stays visible next to the upload view. The comment there even admits it keeps its siblings' state. `DownloadFromCloudSuccess` has the same gap for `mUpload` and `mNetwork`. It also hides `mSaveTimeLabel`, `mCoinLabel`, `mOpenCourseLabel` and `mOpenCarLabel`. The download prompt method sets those labels' text but never reactivates them, so a second download prompt opens with the details gone.

I'm making each method set every view explicitly, like `UploadToCloud` already does, instead of counting on the previous call having reset things. That means hiding the two other top-level views in both success methods and turning the four detail labels back on in the download prompt next to `mDownloadContentLabel`. I'd rather not add a shared reset helper for such a small, symmetric set.

The test should run a download through to success, tap the download prompt again, and check that SaveTime, Coin, OpenCourse and OpenCar are active again under Download.